On a qualified node identifier, setting Root to some node and then back to the owner's own root has no effect: Root still reports the earlier node. The second assignment should restore the default. Also, ReferencedTestNode should not throw when no root is available.

The Root setter stores the value only when it differs from Owner.Root. When it equals the owner's root, the setter does nothing and any earlier explicit value stays in _root. So assigning group and then root leaves Root reporting group, and ReferencedTestNode then looks up from the wrong node. The comment says that matching the owner's root should "leave the fallback in charge", but that only holds when _root was never set. My fix is to set _root to null in that case, which clears the override. I prefer this to storing the value directly, because the getter keeps following Owner.Root if the owner's root changes later. The setter still reads Owner, so non-empty Ids are still required.

I am also guarding the lookup in ReferencedTestNode with Root?. Root can probably be null when there is no explicit root and the fallback gives nothing. In that case the code falls through to the existing "no referenced node found" branch instead of throwing. A test should set fullName.Root to a group node and check it sticks. It should then set it back to the owner's root and check that Root and ReferencedTestNode match the original values again.